A wait effect restarts its full countdown whenever Play is called on it again, so a second Play call on the same instance stretches the pause it represents. The wait should cover its given duration only once, counted from when it is created, however often Play runs.

Right now WaitVfx keeps the requested duration in _seconds and copies it into _restTime inside Play, then sets IsEnd if _restTime is at or below zero. Because the copy happens in Play, every call to Play refills the countdown to the full duration. If the sequencing code calls Play again on an instance that is already running or partly counted down, the wait starts over. I could guard Play with a "started" flag. It is simpler to set _restTime once in the constructor and drop _seconds, since nothing else in this class reads it. Play then only checks whether the remaining time is already used up.

Zero and negative durations still finish right away on Play. Any code that reuses one WaitVfx instance and expects a fresh wait on each run would now see it finish early. I still need to check callers for that pattern and have them create a new instance through Create instead. A test should create a wait, let part of the time pass, call Play again, and confirm the countdown is not reset. It should also confirm that a zero-second wait is ended as soon as Play is called.